The RegistrationAction class in the CPU registration code uses names that hide what they hold. The worker-thread field is a one-letter `t`, and the array of output images built before registration runs is called `birds`. Anyone reading or maintaining the class has to work out what these are. Both should get descriptive names, and behaviour must stay exactly the same.

RegistrationAction stores its RunThread in a field named `t`. The constructor assigns it and getThread() returns it. Later, the array returned by initializeOutputIPs() goes into a local named `birds`, and its first two elements are passed as output images into the long registration call, next to DirectFileName, InverseFileName, dialog and the rest. `birds` has nothing to do with what the array holds, and `t` says nothing either. So I'll rename the field to `thread` and the local to `outputImages`, which matches the method that fills it.

Both names are private to this class. The field has no access modifier, so it is private, and the local lives only inside its method. That means no other file should need to change. The public getThread() accessor keeps its name and signature, so callers like the one doing target.getThread().join() are unaffected. I'll check that no nested or partial type in this class reads `t` directly. I also need to make sure `thread` doesn't clash with any other member or local here. This is a pure rename, so no new test is needed. The existing build and any registration run should behave identically, with the same thread object returned and the same two images passed in the same order.